Region detection on Windows picks North America versus EMEA by searching the localized friendly name of the user's home location for "United States", "Canada" or "Estados Unidos". That text changes with the display language, so a US or Canadian user whose Windows shows another language gets the EMEA region, and a country name that merely contains one of those words can match wrongly. Detection should be exact and should not depend on the UI language.

Today GetData calls GetUserGeoID and passes the resulting ID to GetGeoInfo with geo type 0x00000008, the friendly name. It then checks with a Contains substring test whether that name includes any entry of _northAmericaRegionList. The list grows one localization at a time. "Estados Unidos" was added for Spanish, but French, German and other UI languages still fall through to EMEA. Substring matching is also looser than it should be. The cause is that we compare human-readable, translated text.

I'd rather ask GetGeoInfo for the two-letter ISO code with type 0x00000004. That code does not depend on the language, so the list becomes just "US" and "CA" and the test can be an exact Contains on the array instead of a per-entry substring search. Adding more translations would never be finished. Mapping raw geo IDs would work, but the IDs are opaque and the ISO codes are readable. The failure path stays the same: if GetGeoInfo fails, the buffer is empty, nothing matches, and the result is EMEA. The buffer size and the ignored return value don't change, though the StringBuilder name sFriendlyName would now be misleading.

The other GetData helper, the one returning US or European, has the same nation-name matching and needs the same switch to ISO2 with exact equality. Otherwise the two helpers could disagree. A test should pin down that "US" and "CA" map to North America, that another code such as "MX" or "GB" maps to EMEA or European, and that an empty result falls back to the default region.